Several gameplay scripts use short, cryptic local variable names. In the player health script there are `dif` for the number of hearts, `ss` for the captured screenshot texture and `n` for the slot of a newly gained heart. Other scripts have `ff`, `obj`, `temp`, `test` and `collsH`. Anyone reading or changing these methods has to work backwards to figure out what each value means. Rename these locals and parameters to descriptive names across the affected scripts, with no change in behaviour. The heart setup, screenshot capture and heart-gain logic should work exactly as before.

In the player health script the heart setup runs in two places, Start and a later re-initialisation. Both places set maxHP from hscript.hp and compute hp/2 into a local called `dif`. They size enabledHearts to that value and loop over it, making each heart in `hearts` visible. The name `dif` suggests a difference, but the value is really the number of hearts to show, one per two hit points. The comments next to it already say so. Naming the local heartCount makes the code say the same thing the comments do.

The screenshot routine builds a Texture2D called `ss`. It reads the screen pixels into it, applies them, clears RenderTexture.active, destroys the render texture and returns the texture. I'll call it screenshot. The heart-gain method resizes enabledHearts by one and stores the last index in `n`. It copies the matching slot from hearts and later uses `n` to set the full-heart sprite and to position the gain effect. That value is the index of the newly added heart, so newIndex describes it.

I'm deliberately doing only a rename, not a refactor. The two heart-setup blocks are duplicates and could be pulled into a shared helper. The comment about hp above 16 overrunning the eight heart slots also points at a real bounds question. But changing either would alter structure or behaviour. This task is only about readability, and mixing the two makes review harder. For the same reason, the Debug.Log line in the heart-gain method stays as it is, even though it prints maxHP twice. These are all locals, so nothing outside their methods can reference them. The compiler will catch any occurrence I miss.

The same clean-up applies elsewhere. In the attackable script, `ff` becomes damage, the spawned hit effect `obj` becomes effect, and the knockback parameter `coll` is really a position and becomes pos. In the bike AI, `collsH` becomes rayHit, `temp` becomes weaponDamage, `rand` becomes angle, `dead` becomes boolName and the dot product `dir` becomes facingDot. In the inventory manager, `ps` becomes particleSystems, `test` becomes spriteName and the parameter `quant` becomes key, since it is passed straight to AddItem as a key. Any parameter renames need a check for callers using named arguments. I doubt there are any, but I'll search before renaming.

No new test is needed for a pure rename. Existing behaviour should be confirmed instead. Starting with a given hp should show hp/2 hearts. Gaining a heart should add exactly one enabled heart, set its sprite to full and spawn the effect at the same offset. The screenshot method should still return a texture at screen size. A clean compile plus a quick play-through of damage, heart gain and item pickup should cover it.